Several activities in the app use local variable names that say nothing about what the variables hold. Examples are `sac` and `blnVar` in the banner-ad setup, and `selindex` for the list item a user taps. Some names are actively misleading, such as `notifyURL` for a banner ID or `photographerDetails` in a home-and-garden list. This makes the shared banner and list-click code hard to read and keep consistent. The names should describe the values they hold, with no change at all to how the app behaves.

In this activity's banner-ad region, `sac` holds the banner identifier "Fina1" and is passed to `getAdbannerlink`, `showTabAdBanner` and `showAdBanner`. `blnVar` is set to true when `sd < 1.5`, `width >= 700` and `height >= 950`, and it chooses between the tablet and mobile banner calls. So it really means "is this a tablet". In `listView_ItemClick`, `selindex` is not an index at all. It is the adapter item returned by `GetItemAtPosition`, and the code reads `contentID` and `cuisineName` from it. The names hide their meaning, so I rename them to `bannerID`, `isTablet` and `selectedItem`.

The same banner block appears in other activities under different names, for example `notifyURL` and `tribanner`. I use the same pair of names everywhere so the copies read the same and are easy to compare. In other activities I also fix the item-click variables (`contentName`, `photographerDetails`), a loop variable called `listHotel`, a count called `barCount`, and the resume-service local. A shared helper for the banner logic would be the bigger cleanup, but this task only makes the names honest. I leave the detection thresholds, the layout heights, the string literals and the extra keys passed to intents, such as "contentID", untouched. Other screens read those keys, so they must not change.

All of these are method locals in C#. Each rename has to cover every use in its method, or the build fails; that is the main thing to check. I also make sure no new name clashes with a field or another local in the same scope. No test is needed for the logic, since behaviour does not change. A compile plus a quick check that the banner and list clicks still work is enough.